The game's camera cannot be panned by dragging a finger during play. Players should be able to scroll the field by hand. Tests also need to play the way a player does: move the view to bring each cat on screen, then tap it, rather than tapping off-screen cats.

In the test base class, cats are found with plain "tap NAME" commands. The host tap resolves an object and sends a click at its screen point even when it lies off screen. Once the camera pans with the finger, and taps on off-screen objects are refused, tests can no longer tap directly. They need a helper that works out how far the target is from the camera, scales that to pixels using Screen.height over twice the orthographic size, and drags by the negative. A "find" helper then loops over the names, panning and then tapping each one.

The edge case is a small offset. A short drag would count as a tap, so I skip dragging when the distance is under a tenth of the screen width. I format the numbers with invariant culture so "drag" parses them reliably. Existing tests that tap cats should switch to the new helper. A test should check that a drag which moves the camera does not count as a tap.